Applying a configuration profile unattended removes apps without taking a removal backup, even when backups are turned on. Only removals started from the desktop app's window are saved first, so apps removed by a profile cannot be restored afterwards. Unattended removals should be backed up the same way, and an app whose backup fails should be left installed.

Today the desktop app's UninstallAskingAboutBackup decides what to save inline. A Windows app or staged remnant gets UserProfileState, and anything else takes its kind from DescribeRemoval. For MSI, EXE or leftover kinds it gathers the existing InstalledLocation and rebuilds the Uninstall registry refs from ProductProperties, then calls Save. That registry mapping duplicates AppPackage's private LeftoverKeys. UnattendedApply's Remove calls Uninstall directly and never touches RemovalBackup. Copying the block into the premium project would add a third copy of the key mapping. Instead I'll move the decision into RemovalBackup as SaveBefore(AppPackage). I'll make the key helper public as UninstallEntryKeys and use it both for leftover removal and for the backup. The window then calls SaveBefore, and unattended Remove calls RemovalBackup.Current?.SaveBefore first.

Save already rethrows as RemovalBackupFailedException, so a failed backup stops Uninstall from running. In the engine I check the AppX and AppXRemnant flags instead of the view-model properties. I still need to confirm that IsWindowsApp and IsStagedRemnant map to those flags. Unattended apply also has to configure the backup after the licence step, because nothing else sets it up on that path. Tests should cover three things. A Store app is saved with UserProfileState and no paths or keys. A leftover keeps its folder and Uninstall entries. A throwing backup leaves the app installed.